The DocumentManager test classes each register their own copies of the module's Unity bindings and build the logged-in user's IAppServices by hand. These copies drift from what the module really registers and clutter every test constructor. Tests should get the module's real registrations from shared setup, and logging in a test user with no rights should be a single call.

Today TestSetup.Start builds a UnityContainer, decorates it with UnityForBureauBase and UnityForData, and swaps in InMemoryBureauDbContext. Everything specific to DocumentManager is left to each test class. DocumentListTests registers RenameDocumentDialogVM, MoveDocumentTask and others, with a comment saying they mirror UnityForDocumentManager. CheckoutTests, CreateDocumentFromTemplateTaskTests and ProfessionalDocumentTemplateTests each keep their own partial list. Every one of them also builds `new ApplicationServices(container.Resolve<ISetupConfigurator>(), id, new string[0])`. Because the lists are hand-copied, they can fall out of step with the module.

Rather than collect the copied registrations into a shared helper, I'll call UnityForDocumentManager.Mgr.Decorate inside Start, so tests exercise exactly what the module registers. It goes before the IBureauDbContext registration so the in-memory context still wins. Login needs a user id that only the test knows, sometimes after saving a Person, so I'll make it a separate LogIn(container, userId) rather than a Start parameter. The test classes then drop their registrations and unused usings. Their existing assertions already pin this down. If something the module does not register fails to resolve, that is worth checking.